The platform script is hard to read because several names say the wrong thing or say nothing. The horizontal limit that moving platforms bounce off is called `minX`, yet it holds the largest x a platform may reach. Locals like `sprmsh`, `vis_watcher` and `MapValue` are cryptic. There is also leftover noise, such as a redundant float cast and a temporary copy of the position that is used only once. Please tidy these up so the code says what it means, with no change to how platforms move, bounce, draw gizmos or report the gem position.

The private property `minX` is set in two places, in `Start` and in a second initialization block further down, to `Gamelogic.Instance.HalfTrackWidth - HalfSize`. That is the furthest a platform's centre can travel to the right before its edge reaches the track border. The two movement paths then check `newPos.x <= -minX || newPos.x >= minX` and flip `MoveDir` when either bound is crossed. So the value is really the positive upper bound, and its negation is the lower bound. Calling it `minX` invites someone to "fix" the comparison the wrong way. I want to rename it to `maxX`, and every reference has to follow: the declaration, both assignments and both bounce checks. I'm leaving the comparisons exactly as they are, because the behaviour is correct and only the name is misleading.

I considered splitting it into two explicit bounds, one min and one max. But the track is symmetric around zero, the existing `-x`/`x` pattern already expresses that, and adding a second property would be a structural change in a pass meant purely for readability. A single `maxX` with its negation is the smallest honest fix.

In `Awake`, `sprmsh` holds the sprite mesh GameObject fetched through `LinkedObject.GetFirstBoneWithSprite().Sprite.SpriteMesh`, so it becomes `spriteMesh`. `vis_watcher` becomes `watcher`, which is enough because the type is right there. The try/catch stays as it is. The get-or-add logic for `VisibilityWatcher` and the assignment of `Target = this` are untouched apart from the names.

The gizmo routine stores a filename in a local named `MapValue`. That name is PascalCase like a member and describes nothing. It is the icon passed to `Gizmos.DrawIcon`, so `icon` fits. Every switch case and the default branch assign to it, and the default value before the switch is kept, so each controller type still draws the same image.

Two smaller cleanups follow. First, `Vector3.right * (float)startDir * MoveSpeed` appears in both initialization spots. The cast is probably redundant, because multiplying a Vector3 by a numeric `startDir` already resolves to the float overload as long as `startDir` is an int or a float. I still need to confirm its declared type, but if it is an enum the cast would be required and must stay. Second, in the gem-indicator branch, `pos` is copied from `Trans.position` only to read `.x`, while `.y` and `.z` are read directly from `Trans.position` anyway. Inlining it makes the three components consistent. Nothing changes, since the position isn't modified between the copy and the use.

None of these names are public or serialized, so there are no inspector fields or external callers to worry about. `MoveDir`, `MoveSpeed` and the other public properties keep their names. Since nothing should change in behaviour, what a test should pin down is exactly that. A platform given a fixed `startDir` and speed should reverse direction at `±(HalfTrackWidth - HalfSize)`, in both the update path and the late-update path. A `startDir` of 1 should move right at `MoveSpeed`, and -1 should move left. The gem indicator should still receive the x scaled by `orthographicGUISize / orthographicSize`, with y and z unchanged. Scene gizmos should show the same icon per controller type.